When OpenEditorForUrl has to open a new contained editor for a url, it should hand back that editor and show the named place in it. It should not depend on finding the editor again afterwards, and a url should never be set up twice.

Today OpenEditorForUrl asks the root for a contained editor already showing the url. If there is none, it calls OpenContainedEditor, which calls NewContainedEditor, then Init(url, this, true) and Run, and returns only a bool. OpenEditorForUrl then calls FindContainedEditor a second time to get hold of the editor it just opened. If that second lookup misses, the caller gets null and SelectFromUrl never runs, even though an editor opened. The round trip through a bool also throws away the one reference that is certain.

I'll take the editor straight from NewContainedEditor as the fallback after FindContainedEditor, and drop OpenContainedEditor. This assumes NewContainedEditor already leaves the editor initialised and running, which I still need to confirm. If it does not, the Init and Run calls have to stay next to it, or the editor comes back unstarted. Because OpenContainedEditor is virtual, I must look for overrides or callers before removing it. A test should open a url with no existing editor and check three things: the returned editor is the new one, it is not null, and it has been selected to the place the url names. A second call with the same url should return that same editor.